The combustion model gives wrong results in several places. A particle that already moves at the gas velocity does not keep that speed. The vertical particle speed adds a decay factor where it should multiply by it. Withdrawing recycle gas subtracts a fixed made-up composition instead of the local gas. The profile table labels nodes at distances that do not match where the model puts them. All of these should be fixed and the tests brought into line, so the reported figures can be trusted.

The physics corrections change the outcome of the default run. The particle velocity root now uses dx/(2·tau) and h/(2·t_rel), vy is multiplied by the exponential instead of having it added, and the withdrawal now takes the local gas at its own temperature. Because of that, the first summary figure that the UI tests pin is no longer 2138. It becomes 2066 under the corrected model. The test that checks a fresh start has to expect 2066. So does the test that starts a new file after saving with twelve tuyeres. The sixteen-tuyere check asserts NotEqual, so it must compare against 2066 too. If it still compared against the stale number it would pass for no reason and guard nothing.

The profile rows are a separate matter. GetX used to divide h by 1.3, which labelled rows on a shorter grid than the one Calculate actually uses. GetX now returns i·h, so the last node lies at 1.3·BF.L. If the row test kept comparing against GetX(i), it would just agree with whatever GetX says. I'd rather the test state the fact directly: row i stands at i·fo.h, rounded to two places. That pins the node placement itself, and a later change to GetX that rescales the grid would show up. The gas-fraction columns stay as they are.